Exiting to the main menu with the ExitGame button in the pause overlay does not seem to save the player's data, so a profile's list file (e.g. AnnsList.dalsarel) may never be written. Leaving via the pause menu should keep progress, and should do so without errors.

Right now the ExitGame button in the overlay menu is wired only to game.levelLoader.exitGameFromOverlayMenu, which probably just loads the menu scene. The game's own cleanup, game.quit, which I expect handles writing the player's list, is not part of this path. So when someone leaves through the pause menu, the file is probably never written. Kit.Btn already takes more than one callback, as the Resume button shows, so I'll attach game.quit ahead of the level loader call. That way the save runs while the game state still exists and before the scene switch. I'd rather do this than push saving into the level loader, which is about switching scenes. The Quit button, wired to config.wyjscieClicked, stays as it is.

The test should go through the pause menu back to the profile screen. It should then assert that UserAccount.myFileExist("AnnsList.dalsarel") is true and that Engine.Exceptions is empty, so that running game.quit during the transition doesn't throw.